When a raw device table number (0 to 100) is passed as the code page to displayString, the text is always encoded as CP437, even though the device shows it with a different table. Non-ASCII characters then come out wrong. The text should be encoded to match the selected table.

Today the default branch sends any codepage from 0 to 100 to Encoding.GetEncoding(437). The device table still switches to the requested number, so the bytes and the table disagree. The existing test "DisplayRawTableNumberSelectsThatTable" uses table 16, but only sends "OK", which hides the mismatch. I will extend it to "OKé" and expect E9 after the 1B 74 10 selection. That is the byte a Windows Latin code page gives, where CP437 would give a different byte.

A second hand-written table of number-to-code-page pairs could drift out of step. Instead, I look up the MPosCodePage value above 100 whose getCharactersetCmd byte at index 2 equals the raw number, and encode with that code page. The lookup uses ?[] so a null command is skipped. If nothing matches, FirstOrDefault yields 0 and I fall back to 437. Values above 100 still go straight to GetEncoding, so an unknown one still throws.

Negative numbers now also take the lookup path rather than going straight to GetEncoding, so they probably end up as CP437 too. That needs a check. I also need to confirm that the first match picked for each table is the intended code page.